The ActionResult control files, and others across the UI code, carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. Unused imports should go, while every file still compiles and behaves exactly as before.

This file in UserInterface.Menus.ActionResult.Controls imports Ixtarex.Engine.UI.Events, Game.BattleReportComponent, UserInterface.Bridges.VirtualRoom, both Localization namespaces, UserInterface.Menus.MainMenu and UserInterface.Textures. I believe none of them is needed by any type the file uses, so I am dropping them. I keep the directives that probably still resolve something: Aspects, the UI controls, diagnostics, Flash display and text, PlayerProfile.VO, Components, CommonMisc, Managers, Inventory.Controls and VO. The same cleanup is running across many other UI files. Some of those switch to `using static`, where only members of a component type or of Tween are used, but I don't expect this file to need that.

There is no behavioural change here. The risk is an extension method or an unqualified type that quietly depended on a namespace I remove. That would show up only as a compile error, so a clean build is the check that matters. Beyond it, only the existing tests need rerunning.